The G7101A test procedures no longer agree with the shared lab device toolkit on how to report outcomes and build dialogs. Across the test classes the same situation is reported under different status names (fatal error, error, aborted, cancelled, checks failed), and dialog icons, button sets and reply types use names the toolkit does not consistently provide. The procedures should use the toolkit's single vocabulary: one status for aborts caused by the system, one for aborts by the user, one for failed checks. Reports then mean the same thing everywhere, and the code builds cleanly against the toolkit.

This noise/drift and mechanical-shock test class currently reports every failure with a status from an older set. Detector-not-ready, a raw data channel that won't open, a prep timeout, a COSY list timeout, "Analysis already in progress" and any non-accepted reply all end in `TESTSTATUS.Fatal_Error`. The user cancelling the cassette installation prompt ends in `TESTSTATUS.Aborted`. A reported installation problem and an out-of-limit baseline deflection end in `TESTSTATUS.ChecksFailed`. The other G7101A classes use `Error`, `ERROR`, `ABORTED` and `Cancelled` for the same situations, so reports are inconsistent and the code drifts from what the toolkit exposes.

I'm mapping by who or what caused the stop, not by the old name. Anything caused by the instrument or communication (timeouts, channels that won't open, refused or conflicting commands) becomes `AbortedbySystem`. Cancelling the cassette prompt becomes `AbortedbyUser`. The two judgement outcomes become `Failed`: the operator saying there were installation problems, and the measured deflection outside `MaxBaselineDeflection`. They are results of a check, not interruptions, and should stay distinct from aborts. I considered keeping the old names as aliases in a compatibility layer. I'm not doing that, because the spellings already vary from file to file and aliases would keep the drift alive.

Dialog calls move to the toolkit's current names: `UIMessageDialog.Icons.NoticeIcon` and `UIMessageDialog.Buttons.OkCancel`, with `YesNo` kept as is. The return value is still compared against `System.Windows.Forms.DialogResult.OK` or `No`, so the branch logic does not change. The one type change is the prep call: `SendWaitEvent` is taken as an `LCReplyData` instead of `LCEventData`. The same variable is reused for the COSY list call and then read through `CheckForTimeout`, `CodeDescription`, `CodeDescriptionLocalized` and `IsAcceptedCommand`. I still need to confirm that `SendWaitEvent` returns `LCReplyData` and that `CheckForTimeout` accepts it. I also need to confirm those members exist on the reply type. The "Analysis already in progress" text check must still run before the `IsAcceptedCommand` check, as the comment there requires.

With those types gone from this file, I'm dropping the usings for `Automation`, `Automation.G7101A`, `DeviceModel`, `IO.IxteVex` and `LC.Common`. That is only correct if nothing left here resolves through them. `LCReplyData`, `AvailableCassettes`, `SetInsertedCassette` and the limit helpers probably come from `Common`, `IO` or the class's own base. I'll let the build confirm that rather than assume it.

The sibling G7101A classes need the same treatment so the whole test set speaks one vocabulary. That covers the monitor/D2 lamp test, the stable-baseline test that still uses `Error` and `Cancelled` and checks `ReplyType.RESPONSE`, and the run-timeout test with `ERROR`/`ABORTED` and `Icons.Question`/`Buttons.OK`. Any other code that matches on the old status names needs a look too, such as report generation or result filters. A filter that still looks for `Fatal_Error` would silently stop matching.

A test should pin down the mapping, not just that the code builds. Each system path should report `AbortedbySystem`: prep timeout, COSY timeout, "already in progress", a non-accepted reply and an unopenable RDSIGMON channel. On the COSY timeout path the CE module must still receive `abrt` after the abort. Cancelling the cassette prompt should give `AbortedbyUser`. In a final test, answering that there were installation problems should give `Failed`. A deflection beyond the limit should record the named value and give `Failed`. Answering No to the problems question should still advance to the next step.